Success and failure checks in the PWM generator compare raw zeros: the modulation planning results, and the ErrorSource of the ATError values that the ArbStudio calls return (LoadWaveforms, LoadGenerationSequence, SetSamplingFrequency, ReadStatus). A reader cannot tell what "0" means, or whether the two kinds of zero mean the same thing. The same pattern appears in the other generator form. I want every such check to state its intent by name, so the code reads as "no error" rather than "zero". Runtime behaviour must stay exactly the same on both success and failure paths.

Today there are two kinds of zero checks in this file. The first is the int-like result of Pwm.ModulationPlanning, held in planningError, which is tested with `planningError == 0` before the modulation samples are built for each of the four channels. The second is the ErrorSource field of the ATError values returned by channel.LoadWaveforms, channel.LoadGenerationSequence, device.SetSamplingFrequency and ChannelStatus reads. That field is tested with `!= 0` to decide whether to show a MessageBox, and with `== 0` before StartStopChannel runs. Both work, but the literal hides the meaning. It also suggests that the two zeros are the same concept, which they are not: one is our planning code, the other is the driver's error source.

The fix is to make each comparison say what it means, using the vocabulary that fits its source. For planning results I use a single named "no error" constant of the same type as planningError. The other form's globeError checks get the same constant, so both files read alike. For ATError I compare against the driver's own enum member, ErrorSource.ErrorSourceNone. ErrorSource on ATError is apparently an int while the enum is a separate type, so the comparison needs an explicit (int) cast. That cast is a little noisy, but it ties the check to the driver's definition rather than to a number I chose.

One alternative is a small helper, for example an extension that asks whether an ATError succeeded. It would cut the repetition in the upload, frequency and status paths. I am leaving that out for now. It adds a new surface for a change that should be purely about readability, and the explicit enum comparison is already clear at each call site. I also will not reuse the planning constant for ATError checks. Mixing the two would blur exactly the distinction this change is meant to make visible.

The main risk is a silent change in behaviour. I need to confirm that ErrorSourceNone really has the underlying value 0 in the driver assembly. I also need to confirm that the named planning constant equals 0 and matches the type that ModulationPlanning returns. If either were different, every success path would start showing error boxes, or worse, failures would be treated as success. The square-wave branches need care as well. There planningError is not reassigned by ModulationPlanning, so the check sees whatever value planningError held before. That value still has to compare equal to the new constant exactly as it did to 0, and I should check how it is initialised.

The same replacement has to happen in the other form, where globeError is compared to 0 in both the `!= 0` guards and the nested `== 0` blocks. Otherwise the codebase would mix both styles. The constant should live somewhere both forms can reach. I should also search for any remaining bare zero comparisons against ErrorSource or planning results so none are missed. Surrounding behaviour stays untouched, including the comments about what happens on a planning failure and about the UInt64 casts.

A test should fix the equivalence. It should assert that the planning constant equals 0 and that (int)ErrorSource.ErrorSourceNone equals 0. Beyond that, it should check that a successful ModulationPlanning still leads to sample generation, that a non-zero planning result still skips it, and that an ATError with a non-none source still produces the error message and blocks StartStopChannel.